The settings code quietly skips its work when a reference such as the resolution dropdown is missing or an index is out of range. That hides wiring mistakes in the scene. Such mistakes should fail loudly instead, and the settings tests should build a correctly wired resolution button.

Today ResolutionButton checks whether resolutionDropdown is null before it adds the SetResolution listener and before it fills the options. SetResolutionByCurrentIndex returns silently when currentResolutionIndex falls outside resolutions. SetResolution also calls LoadResolutions, which is redundant because SetResolutionByCurrentIndex loads them again. I'm dropping these guards so that a missing dropdown shows up as an error at once, and I'm removing the extra load. The same cleanup applies to the help panel guards in NavigationUIManager.

The settings test currently creates ResolutionButton on a bare GameObject. Once the guards are gone, that object hits a null dropdown. So the test has to build it through Make and add a TMP_Dropdown. I still need to check that Make's setup runs before the button's startup and that the dropdown actually ends up in resolutionDropdown. The test should pin down that the options are filled and that the saved index is shown without being saved again.